The provider base class that every myDATA provider inherits from does not compile cleanly: the name FiscalPrinter is ambiguous or points at the wrong type there. The provider's printer and its active list should use the general printer type from NortaVan.Core.General, matching what send results report.

iProvider stores its printer in _Printer, keeps the active printers in Active and exposes Printer, all typed as a bare FiscalPrinter. That name now resolves to more than one type. There is the general NortaVan.Core.General.FiscalPrinter, and there is also the persistent model class Data.PersistentObjects.Model.FiscalPrinter, which the send code uses for the row's printer. So the compiler either reports an ambiguity or may bind to the model class. The provider is meant to hold the general value, which is also the type of SignResult.Provider.

I could add an import alias or drop an import. But other code in this file probably still needs those imports, and the rest of this work qualifies names in place, such as Core.General.UserRole and MyData.Tools. So I fully qualify the three declarations. Deprecated checks whether _Printer appears in Active, so both must use the same type, and that check itself stays unchanged. A test should confirm the project builds, that Printer has the Core.General type, and that Deprecated is true only when the printer is missing from the active list.